In the fiscal-year form, the helper that decides whether a user may close a period is named as though it reports whether a fiscal-year row is locked. It actually checks the close-period or approve permission. The misleading name makes the permission logic hard to read and invites misuse. Please rename it so the name says what it checks. Behaviour must not change.

The private helper `IsFiscalYearRowLocked(PermissionRecord f)` returns `f.CanClosePeriod || f.CanApprove`. Its doc comment already says closing a period is allowed with either the close-period right or the approve right. So the body and the comment both describe a permission check, while the name describes row state. The only caller is `IsFiscalYearClosePeriodAllowed`, which passes it as the predicate to `PermissionUI.EnsureAllowed`, together with `RequireSupervisorEdit` and the SN32/SN36 strings. Someone reading that call could easily assume it gates on lock status. I'm renaming the helper to `CanClosePeriodOrApprove`, which spells out the two rights it ORs and matches the `Can…` naming of the record fields.

I'm not changing the logic, the comment, or the supervisor and message arguments. It stays a private instance method, because the file may rely on that shape and changing it isn't the point. The method is private, so any other references would have to be in this same class. Before renaming I'll search the file to confirm the single call site is the only one. Since behaviour is identical, no new test is needed. A check that a user with only `CanApprove` can close a period should still pass.